A friend's reputation level goes up whenever a reply is merely shown as an option. Redrawing the same reply list adds it again, so a level can rise without the player choosing anything. Reputation should grow only when the player actually picks a reply.

Right now, the loop that fills btnMessages adds children[i].repIncrease to users[iActiveUser].level for every reachable child it lists. That loop runs on every listing, for example after switching users. So each repaint of the same options inflates the level again, and the player's choices don't matter. The fix is to credit the reputation at the point where the reply is chosen. In the click handling, after the switch and before the message history is extended, curNode holds the picked reply. Adding curNode.repIncrease there ties the reward to the selection and applies it once per pick. I'm moving the addition rather than trying to dedupe listings, because deduping would still reward replies the player never chose.

The doc comment on repIncrease, which says the increase happens when the reply is listed, needs to say "picked". The logout test currently depends on listing raising the level, so it should set the level directly. A new test should navigate, switch users and confirm the level is still 0. It should then pick the reply with repIncrease and confirm the level becomes 1.